The BD form code fails to compile or carries dead references: the file imports namespaces such as BD.Navigation, BD.IED, BD.Item, BD.OpenSeal, BD.PPMExport, BD.Platform and BD.NAtitinka, which it does not use. The build should be clean, with each file importing only namespaces it actually needs and that exist.

Right now this file, in the Fendezo.Muitine.Customs.Bd namespace, imports many BD sub-namespaces beside BD, BD.Header and BD.Summary. As far as I can tell, the form code only needs types from BD.Header, BD.Summary, the Klevas controls and ORM, Muitine Core forms and WinForms. A using directive fails with CS0234 when its namespace has no types in the compiled project. BD.PPMExport in particular is being dropped from several other files in the same pass, so keeping these imports would either break the build or leave noise behind. I could declare empty namespaces to keep the imports alive, but that only hides dead references, so I am deleting the imports instead.

I keep BD.Header, which now has concrete types such as BdCompany and TransitOffice, so it resolves. BD.Summary still needs a look to confirm it holds at least one type. The other edited files need the same pruning, for example the Classification, Klevas.Lang and Orm.Query imports. Behaviour does not change, so the real check is that the whole solution compiles with no unresolved-namespace errors and no new ambiguous type references.